The report-printing code in the cheque printing software tracks group breaks (by bank name or by print date) using two class fields named `fl` and `st1`. These names say nothing about what they hold, so anyone reading or changing the grouping logic in the four report layouts has to work backwards to understand it. I want these fields renamed so their purpose, marking that a new group heading is due and remembering the previous group's key, is clear at every use. Printed output must stay exactly the same.

The class keeps two string fields, `fl` and `st1`, both starting as empty strings. Each of the four grouped report loops follows the same pattern. On each row it computes a `groupKey`, which is the bank name (lower-cased in one path) or the `PrintDate`. If `fl` is empty or `st1` differs from the key, it sets `fl` to "true", records the key in `st1`, and resets the row counter `i` to 1. When `fl` is "true", the loop draws a separator line and the group heading, sets `fl` back to "false", and in some paths resets `gruptotal`. After each loop, `fl` is reset to "" so the next page starts a new group. In practice `fl` is a tri-state "heading pending" flag and `st1` is the last group key seen. The names hide both roles.

The problem is readability, not behaviour. I will rename `fl` to `newGroup` and `st1` to `lastGroupKey`, both at the declaration and at every read and write. These are private fields with no visible external consumers, so the rename stays inside the class. Since there are no other file changes, I should still search the project to make sure nothing else references these names.

The code suggests other approaches I am deliberately not taking. `fl` could become a bool, because the "true"/"false"/"" strings are awkward. The empty state matters, though: it forces a heading at the start of each pass, and converting it would mean reworking that reset logic in four places. Several branches are also plainly redundant. The inner `if (groupKey == dt.Rows[j]["BankName"]...)` always holds because `groupKey` was just read from the same cell, so the `else` branches setting "false" are dead. Removing that dead code or extracting a shared grouping helper would be reasonable follow-ups. Each one risks subtle changes to the printed layout, though, and this step should be a pure rename that is easy to review.

The edge cases to keep intact are the ones the current strings encode. First, the empty-string reset of the flag after each loop still triggers a heading on the first row of the next page. Second, the `lastGroupKey != ""` check in the bank-name summary path still suppresses the subtotal before the first group. Third, `lastGroupKey` is shared across all report types and across pages, so its persistence between `PrintPage` calls must not change. One side effect of the rename is that the leftover `else` assignments of "false" now read oddly, because they say "not a new group" immediately after a key change. I leave them as they are and note them for later cleanup.

Only the field declaration and the uses inside these printing methods change. `groupKey` and the other names such as `gruptotal` stay as they are. I need to hit every occurrence, including the single-line `else fl = "false";` form, so I will rely on compiler errors after removing the old names to confirm none remain.

For verification, a test or manual check should print each grouped report (bank-wise, date-wise, and the two cheque-list layouts) with data that spans several groups and more than one page. It should confirm that headings, per-group serial numbers restarting at 1, group subtotals, and the grand total come out identical to the current output. A rendering comparison of the generated pages before and after would pin this down best.